The audio state service no longer builds against the current snapshot type, whose properties probably can no longer be assigned after construction. It still needs to report Listening from the live trigger state and attach the beat grid to each new snapshot, without altering the stored one.

Today the getter copies `current` under `currentLock` and assigns `state.Listening` from whether `input` equals `AudioTriggerStates.Started`. The frame handler takes `tracker.Snapshot(listening)` and assigns `state.Beat = ToBeatGrid(beat)` before storing it as `current`. Both rely on settable properties. The snapshot type is probably now an immutable record, so I plan to build each adjusted value with a `with` expression instead. That works whether the type is a record struct or a record class. The other option, constructing a fresh snapshot field by field, would have to be kept in step with every property, so I am not taking it.

`with` has another benefit. If the type is a reference type, assigning to it would change the shared `current` that other readers see. A copy leaves the stored snapshot untouched, which is what the comment about copying under the lock expects. A test should check that Listening follows the live input even when it differs from the stored state, and that the stored snapshot stays unchanged. It should also check that Beat is the default grid when not listening or when `tracker.State` is `MusicStates.Silence`.